The Flex span page does more lookups than it needs to. On every load it fetches the page's class record and template record, and it reads a template spec value. None of these results are used, so each load costs extra database round trips for nothing. The page should load only the data it actually uses, with no change in what it displays.

In `manage_Flex_span.Page_Load`, after `tll.GetSelect(id)` returns the `M_MuPage`, the code reads `U_Class` and passes it to `cll.GetSelect`. It then calls `temp.GetSelect(pageModelC.U_Tid)` and pulls `Mu_Guige` into a local called `guige`. As far as I can tell from the method body, none of `temp1`, `classModelC`, `tempModelC` or `guige` is read afterwards. The logic that follows only uses `pageModelC.U_PageUrl`. I will delete those statements along with the now-unused `cll` and `temp` fields. I am deleting rather than wiring the values in, because nothing on the page calls for class or template data. One side effect: if a page points at a missing class or template, the old lookups could probably fail and now won't. That seems acceptable.

The editpic page has the same pattern, with a `B_MuTemp` lookup whose `Mu_PClass` result goes unused, so I will clean it up at the same time. Before deleting the fields, I still need to check that the .aspx markup doesn't reference `cll` or `temp`, since they are protected. A test should confirm that the span page still handles `U_PageUrl` the same way, both with and without a `|` in it.